The PVP screen's player info panel can throw a null reference while filling in the honor line. This happens when the player's honor level has no entry in the PVP rank table, for example at the top rank. The panel should still open in that case. It should show the player's current prestige, and the "/required" part should appear only when a requirement for that level actually exists.

In PVPScreen, the code that fills Lab_rongyu_value reads GameConf.Instance.GetPvpRankTemplateByHonorLV(honorlv).honor inline, inside the string concatenation. When the lookup returns null for a level missing from the rank table, dereferencing .honor throws. The panel setup then stops partway through, so the power value and the head icon set after it never get filled in. HonorRankLevelUp and PlayerInfoPop do the same unguarded lookup, so they need the same protection. In PlayerInfoPop the right behaviour is to fall through to its fixed text branch when there is no template.

I'll pull the template into a local variable, rankTemp, and append "/" plus its honor only when it isn't null. Otherwise the label shows just localplayer.GetPerstige(). A made-up placeholder like "/0" would suggest a false target, so I'd rather show nothing. Guarding at the call site is better than changing GetPvpRankTemplateByHonorLV to return a default template. A default would hide real data gaps and change what every other caller sees. A test should open the panel with an honorlv that has no template and check that the label equals the bare prestige and no exception occurs. It should also check that a level with a template still shows "prestige/honor".